Solving a system of equations can spin without making progress. When a full pass over the remaining equations takes no step, the loop keeps going until it hits the 100-step cap. It also leaves stale state behind on equations that have no variable left. Solving should stop as soon as the remaining equations cannot be solved any further.

In Solve, the while loop runs while IsSolvingSystemOfEquations() holds and _nStep stays under 100, walking every equation in _SystemOfEquations on each pass. If no equation yields a step, nothing changes, and the next pass sees exactly the same state. So the loop only ends through the cap or an exception. An equation with no variable left is never marked as done, which probably keeps IsSolvingSystemOfEquations() true. I'll record _EquationSolver.CurStep before each pass and break if it has not moved afterwards. I prefer that to tracking a separate "changed" flag because CurStep already counts steps taken. I'll also set IsSolvingEquation to false on equations with no variable. In the branch that substitutes into the other equations, I'll always call ClearEquationHandlers(equation), so the handlers from SetupEquation are removed even when no other equation held the variable.

The doc comment needs to mention the new stopping condition. A test should use a system that stalls and check that Solve returns well before 100 steps. It should also check that the handlers are cleared, and that a system that does progress still solves.